When the procedure call or horizon read fails, the error is recorded in the item's error flag. The transaction is still committed, so partial work from a failed run is saved. The same happens when the other branch's check fails. Failed runs should leave no changes behind, and the transaction should always be released.

In the first branch, exceptions from the procedure and horizon read are caught and written into item.ErrorFlag. Nothing propagates out of that block, so myTrans.Commit() runs unconditionally afterwards. A failed run therefore persists whatever half-done work reached the database. In the else branch, bPass decides whether ErrorFlag becomes "Y" or GetErr, but the transaction's fate isn't tied to that decision there either. I can't see from these lines what happens to myTrans on that path, so it still needs a look. The fix is to tie the commit to success. In the first branch I commit only when ErrorFlag == "Y" and roll back otherwise. In the else branch I commit under bPass and roll back under the GetErr path.

I keep the catch-into-flag style rather than rethrowing, because callers read ErrorFlag. I add a finally that disposes myTrans when it isn't null, so the transaction is released even when the outer catch rethrows. That catch's handling of the transaction probably deserves a look as well. I'm assuming success is exactly the string "Y", because the else branch sets that value on success. Tests should show that forcing a procedure exception leaves the tables unchanged while ErrorFlag carries the message, and that a bPass false result also leaves nothing committed.